The task list doesn't refresh when the user opens the task center. It reloads only after a sign-in change, so tasks submitted from elsewhere, such as the template browser, can be stale until the next login. Opening the task center should reload the list and restart polling. The detail page's "导入" button should also import the selected task's result into the active CorelDRAW document. While it runs it should show progress, and afterwards a success or failure toast.

The property-changed handler on `_appContext` reacts only to "IsLoggedIn". It reloads the list if `_appContext.IsTaskCenterOpen` is true and restarts polling either way. A change to the open state itself never reaches that branch. I'll add "IsTaskCenterOpen" to the same condition so one path covers both triggers: reload only while open, restart polling in both cases. The task panel view now watches `TaskCenterState.IsTaskCenterOpen` instead of `HomeViewModel.IsTaskCenterVisible`. I still need to confirm that `_appContext` really raises a change under the name "IsTaskCenterOpen". If it doesn't, this branch never fires.

`ImportDetailResultCommand` already wraps `ImportDetailResultAsync`, but this view model has no implementation of it. I won't write a second download-and-import path here. I'll call the shared static `TaskItemViewModel.ImportResultAsync`, which the card import also uses, so the detail page gets the same placement handling. The method returns early if an import is already running, if there is no `SelectedTask`, or if `HasDetailResult` is false. It resets `ImportProgress` to 0 and resumes on the UI thread to set properties and show toasts. `IsImporting` is cleared in a finally block.

Tests should cover three things. A change to "IsTaskCenterOpen" while open reloads the list. A second invocation during an import does nothing. A thrown exception shows the error toast and leaves `IsImporting` false.